The CDMA message decoder reads TOGGLE_MODE as a 1-bit field, but the field is 3 bits wide. Because of this, every field decoded after it comes out misaligned, which corrupts the decoded polarity data and the rest of the message. TOGGLE_MODE needs to be read at its correct width.

In this Decode method, POLARITY_INCLUDED is read as 1 bit and then TOGGLE_MODE as 1 bit. Each read goes through DataBitConverter.ToUInt32BigEndian, which advances the shared cursor. TOGGLE_MODE is really a 3-bit field, so reading only 1 bit leaves the cursor two bits short. The optional TagINCL_POLARITY_INCLUDED block, which is decoded when POLARITY_INCLUDED == 1, and everything after it then start at the wrong bit position. The fix is to read 3 bits. Casting the result to byte is still fine, because values from 0 to 7 fit.

I am changing only the width argument. The field order and the POLARITY_INCLUDED condition stay the same. An encoder or size calculation for this record, if one exists, probably also assumes 1 bit and still needs a look. A test should build a frame where TOGGLE_MODE has a value above 1, with POLARITY_INCLUDED set. It should check that TOGGLE_MODE decodes to the full 3-bit value and that the polarity fields after it decode correctly.